Between sets of a training session, the rest timer counts up from zero to the interval. It should count down from the interval to zero, so the user can see at a glance how much rest is left before the next set begins.

When the current set number differs from Set, the view instantiates the IntervalCounter prefab and keeps it inactive. It gets the ICounter from it, including inactive children, and sets the range with SetStartCount(0) and SetEndCount(Interval) before activating it. The displayed value therefore climbs from 0 toward Interval. That is elapsed rest, but the display is meant to show remaining rest. The fix is to swap the two values: start at Interval, end at 0. The comment about the range also needs to read Interval..0.

I keep the configure-then-activate order so the counter starts with the right values. I am relying on the counter supporting a descending range, and it probably does, since start and end are independent setters. I still need to confirm that its completion check works when counting down. It must still signal completion so that the IsCompleteInterval loop ends. A test should check that the rest text first shows the interval and then decreases. It should also check that exactly one interval completion is raised per rest, and that the next set starts afterwards.